The presentation test suite has no coverage for the dialog and notification layer, so regressions there go unnoticed. We need a test that runs the dialogs example script through the host. It should confirm that windows stack in order above one another, that modal dialogs pause time and resume it when closed, and that close and confirm buttons return the right results. It should also confirm that notifications use the layout they ask for.

The suite already drives example scripts through HostRun.Run and checks the printed log with Assert.Contains. The existing tutorial case does this for child objects and prefs, and also checks that no "exception" text appears. Dialogs are untested right now, even though the example script for them probably exists. I'll follow the same pattern and not add a separate harness. The output log is the behaviour we care about: sorting orders, Time.timeScale, button results and RectTransform values.

The assertions should pin several things. Opening Shop and then Profile should give consecutive sortingOrder values, 5 and 6. A second dialog stacked over the first should take the next order up, 0 and then 1. A question dialog should set timeScale to 0 before its text is shown. Closing should report False and True as results, and timeScale should go back to 1. The exp-point window should pause and resume the same way. In the join-group window, the join button should be hidden and the close button shown. A top-pivot toast should keep a 400 by 100 size. A bottom-anchored toast should resize to 400 by 200, and a later Shop open should move on to order 7.

I'll assert on multi-line substrings so that the order of events is checked, not just whether each line appears somewhere in the log.